In the DAL classes for the game tables, the private paging helper takes the table name as a parameter. Every caller then passes the same literal for its own table, such as "wap2_games_TBaList". Repeating the name at each call site is noise, and a copy-paste slip could page through the wrong table. Each DAL class only ever pages its own table, so its paging should always target that table without callers having to say which one. The public GetList and GetListVo signatures and results must stay as they are.

Today GetPage in this class takes a tblName string along with PageSize, PageIndex, strWhere, ShowFldName, OrderfldName, TotalCount and OrderType. It builds an exec of UP_GetRecordByPageOrder and sets parameters[0] (the @tblName parameter) to whatever name it receives. All three callers pass "wap2_games_TBaList": the GetList overload that returns a DataSet, GetListVo, and the method that wraps strWhere in a "group by p_title)" subquery before paging. The parameter carries no real choice. It only adds a spot where the wrong table could be named.

I'll drop tblName from the private GetPage signature and set parameters[0].Value to the class's own table name directly. The three call sites then just lose their first argument. I thought about keeping the parameter with a default value instead. That would still leave callers free to override it, which is exactly what I want to rule out, so the constant belongs inside the method. Because GetPage is private, no outside code depends on its signature. The public GetList and GetListVo signatures don't change.

The grouped-title method is the one edge case to check. It passes a built-up SQL fragment as strWhere, and it also relied on the table argument. After the change it pages the same table as before, and its strWhere construction is untouched, so its behaviour should be identical. The same cleanup applies to the sibling DAL classes, such as lucky28 and TBaPay_Temp, each with its own table name. In TBaPay_Temp, GetPage is reached through both GetList and GetListVo, so folding the body into GetList and dropping the GetListVo and ToModelList helpers would remove a public method there. Any remaining callers of that class's GetListVo would probably need a look.

Tests should pin down that GetList with the paging arguments still returns the expected rows and only the requested columns from the right table. They should also check that GetListVo maps the same rows into models, so the table name in the stored-procedure call is confirmed end to end. A query with Chinese text in the condition is worth keeping, since strWhere goes through a VarChar parameter.